When anonymization is on, a 2D capture stored as a DICOM-wrapped JPEG that only its uncompressed copy can display does not appear in the Word report. The upload side handles it, but the report ends up without the picture, which defeats the point of sending a report. The capture should be shown from its uncompressed copy whether or not the files were anonymized, encrypted or repaired first. Those copies should not outlive the reports. Tooth rows with equal ranks should keep document order however many findings a tooth has. A blank analysis search should return nothing.

In the processing pipeline, each file that needs an uncompressed copy goes through `_normalizer.TryNormalize(files[i])`. The result is recorded in `normalizedMap` under `files[i].FullName`, and then `files[i]` is replaced with the copy. The trouble is that `files[i]` is not always the study's own file. Anonymization, encryption or repair may already have swapped it for a temporary copy. The report side probably looks images up by the study's original paths. So with anonymization on, the lookup misses, the report falls back to the original JPEG, and a capture it cannot decode just drops out. Keying the map by `study.Files[i].FullName` fixes this at the point where the key is made. The other option would be to teach the report side about every kind of intermediate copy, which would spread the knowledge into more places.

Once the report relies on these copies, their lifetime matters. I delete them in a `finally` after the reports are prepared, so a cancelled or failing step still cleans them up. I also delete them straight away in the upload cleanup when there is no report to write. That cleanup already handles the repaired and downscaled temps, so this is the same pattern. While I'm in the mode parsing, I make an empty mode value resolve explicitly to "ASK" instead of just falling through the case label.

The test needs a capture the renderer cannot show directly but the normalizer can. I don't want a binary fixture, so I build one. ImageSharp encodes a small luminance-only baseline JPEG with a horizontal gradient. Then I rewrite its markers. The SOF0 segment becomes a four-component frame in which every component reuses the original component's sampling and quantization table bytes. The single SOS becomes four one-component scans, each carrying the same entropy-coded data. Other segments pass through unchanged, and EOI is appended at the end. Wrapping that as a JPEGProcess1 frame with 1 sample per pixel and 8 bits allocated gives a capture only its normalized copy can display. The test runs with `AnonymizeMode` set to "Anonymize" and both Word image options off, then waits for "Word report written: " and for the study to become inactive. It asserts the log reports "(PX template, 1 image(s)". Before the fix, I expect the image to go missing at this point.

Alongside this, I want to pin down `ToothOrder.Compose` behaviour that is easy to break. With twenty findings that all have equal (null) parents, the main rows must come back in input order. The comment notes that past a certain size `List.Sort` stops being stable, so a test with a handful of items would not catch that. Probably the ordering needs to become an explicitly stable one. With one main finding and twenty modifiers all pointing at it, the modifiers must also stay in document order. For nested modifiers, where 30's parent is 20 and 20's parent is 10, everything should hang off main row 10 in input order. That gives "10+30+20", not a separate row for 20.

I also add one assertion on the repull listing: `SearchAnalysesAsync(" ")` should return no rows. A whitespace-only query should be treated as empty, not match everything. The implementation side of that still needs a look.

Edge cases I keep in mind: a file that fails normalization is simply skipped, as before. Case-insensitive keys stay in place. Deletion stays best effort. If the report step deletes the copies in its `finally`, the no-report path must be the only other place that deletes them, so nothing is deleted twice while still in use.